The first piece of equipment (equipment 1, the sword drawn with the equip_sword sprite) should be called 石中之剑 rather than 木剑, in its row of the equipment list and in its info panel. The maid and equipment tests still find and check this item by the old name, so they will fail or test the wrong thing once it is renamed. They need to follow the new name while checking exactly the same behaviour as before: price, attack, level-ups, the multiplier, the mask and the info panel. The rename should change only what the player reads.

The equipment tests find each item by the name its row has in the equipment grid. A node path like "Grid/木剑/ItemNameLV" reads the level label of that item's row. A command like "click 木剑/1" presses the row's upgrade button. The info panel test also checks that bg/NameLabel shows "木剑". So the grid rows take their names from the equipment's display name, and equipment 1 is currently named 木剑. Once the item is called 石中之剑, every path that starts with 木剑 points at a row that no longer exists. The clicks would then miss, and the Contains checks would fail.

The cause is only the new name. Nothing about the item's behaviour changes, and the tests should say so. After the rename, the first row should still show LV1, a price of 11 and "Atk 5". One click should still take 11 gold, raise Equipment.GetEquipLv(1) to 2 and show "Atk 10". With the multiplier at X25, a click should still take 1189 gold and reach level 27. The stored roles should still hold eid 1 at lv 2 after the maid test's upgrade. The info panel should still use equip_sword and list the condition levels 10, 25, 200 and 1000. I keep all of these values exactly as they are and change only the name in the paths and in the expected NameLabel text.

One alternative is to stop using the name and reach the row by index or by equipment id. That would make the tests immune to future renames. But the info panel test checks the displayed name on purpose, so the name has to appear somewhere. The grid is also addressed by name for 铁盾 and 法杖, and for the buttons. Changing only this item would make it the odd one out. Changing all of them means reworking how the test harness finds nodes, which is more than a rename calls for. So I keep addressing rows by name and write 石中之剑 wherever 木剑 was.

I have to be careful to leave the other items alone. The 铁盾 checks, a price of 500, a "new" marker and a mask, should stay as they are. So should the check that no 法杖 row appears yet. In the mask test, a click on the sword and a click on 铁盾/2 should still leave the gold unchanged while both rows are masked. The long formatted price check under the multiplier, built from Equipment.GetEquipmentPrice(1, 25), only needs its row name changed.

Outside this file, I still need to check that the equipment data really gives id 1 the name 石中之剑. If the grid builds its node names in some other way, the new paths would not match. Any other tests or guide steps that mention 木剑 should be searched for and updated too. The new-player guide tests walk through an equipment guide and may tap this row, so they probably depend on the same name.

The tests should pin down two things. First, the row for equipment 1 is found under its new name, and the info panel's NameLabel reads "石中之剑". Second, every number tied to that item is the same as before: level, price, attack, gold spent, level reached with the multiplier, and the stored eid and lv. That way, if the rename ever changed anything besides the text, the tests would catch it.